Several test classes repeat the same small helpers. Each has its own copy of the first-boss save JSON, its own line-counting lambda for screens, and its own split of the output on the pause-button marker. These copies drift apart and make the tests noisy to read. The tests should share one definition of each.

In RaceTests, LitIcons splits the screen on newlines and counts the lines that contain both LIT and "/Lit". The mission test splits the whole output on "[MiniGame/PausePanel/Pause]" to get the screens. The Morbots dig, dodge and race tests hand-write the same lambda, and the dig test the same split. They and the Zalvimex tests also each carry a long escaped first-boss save string that differs only in its Requirements list. I'm moving all of this into PlayerProcess, which the tests already share. There it becomes a save builder that takes the hazards as params, a NewDataFolder overload that writes PlayerPrefs.json, a MinigameScreens split and a CountLines count. I'm not using a shared base class, because the tests are unrelated classes.

Behaviour must stay byte-identical. The escaping in the save builder has to produce exactly the old strings for one hazard and for two. The existing assertions, such as three screens and one lit icon, still hold. So the current tests pinning those values are the check, and no new test is needed. Callers drop the System.IO using where File is no longer used. PlayerProcess needs System.Linq.